Non-synapse tyranids spawned into the level from the cargo bay pools cannot find the combat manager. Today each one needs a combat manager object wired into it by hand, and prefabs built in code or spawned at runtime have no such link. They should reach the live combat manager on their own so spawned encounters can fight.

Right now NonSynapse_Behavior keeps a serialized combatManagerObj and, when it initializes, calls GetComponent<Combat_Manager>() on it. The tyranid prefabs are now built in code and pooled by CargoBayPool. The combat manager itself is spawned from a prefab in the scene root's Awake. So a prefab can't hold a scene reference to it. The field would be null or would point at a prefab copy, and combatManager would end up wrong. I'll drop the field and take Combat_Manager.Instance, the live combat manager.

I could have set the field through Kit.Set while building, the way other references are wired. That still can't point a prefab at a scene object, though. Finding the manager by name would also work, but it's brittle. One edge case needs a check: Instance has to be assigned before a tyranid runs this setup. Pooled objects are probably set up when they spawn during play, so that is likely fine, but I should confirm it. I should also look for other scripts that still carry a combatManagerObj field. A test should spawn a tyranid from the pool and check that combatManager is the same object as Combat_Manager.Instance.